The converter crashes on some ordinary input. It throws when the character that looks ahead to the next one is the last character of the sentence. It also throws when the fallback path hex-encodes a character whose low byte is below 0x10. Both cases should convert normally.

Two separate index errors cause the crashes. In two places, under `_chasbanLiteralsLock`, the code reads `sentence[index + 1]` to check whether the following character is in `chasbanLiterals`. It never checks that a following character exists, so a sentence ending on that character throws. The fix is to require `sentence.Length > index + 1` before indexing. With no next character, the condition is simply false, which I think is the right reading: there is nothing after it to trigger the shifted value `(char)(inputCharacter - 2)`. Whatever the other branch does for the plain case then runs as usual. The second place uses the same look-ahead, so it needs the same guard.

In the hex fallback, `((byte)splitChar).ToString("x")` yields a single digit for values below 0x10. `Substring(0, 2)` then runs past the end and throws. The existing comment even admits the output is only correct from 0x10 to 0xFF. Switching to "x2" always pads to two lowercase digits, for example 0x09 becomes "09". That also keeps the output a fixed width, which probably matters to whatever parses `temp` later. The `Substring(0, 2)` call then does nothing, but it is harmless, so I'll leave it in place and update the comment. Tests should cover a sentence ending in each look-ahead character, and characters whose low byte is 0x00, 0x09 and 0xAB reaching the hex path.